In this dialog the "Retry" button behaves backwards. After a failed load it is hidden as soon as the dialog goes idle, so the user can never click it. It should stay visible once loading ends, and be hidden while a new load is in progress.

SetBusy switches the search box, the scope control, the search button and the paging buttons on or off. BtnPrev and BtnNext also take _page and TotalPages into account. At the end it collapses BtnRetry when busy is false. A failure path probably shows BtnRetry first and then calls SetBusy(false) to finish the load. With the current order, that final call hides the button right away, so after an error the user has no way to retry. The summary comment describes the same wrong behaviour.

The fix is to collapse BtnRetry only when busy is true. Starting any load then clears a stale Retry, and going idle leaves whatever the error handler set. I don't want SetBusy to make the button visible when idle, because a successful load must not show Retry. That choice belongs to the error path. I'll update the summary comment to match, and I still need to check the exact order in which the error handlers call SetBusy. A test should check two things: after a failed load, Retry is visible and enabled; and once a retry starts, it is collapsed again.